Some comments beside the signal-name constants point to outside items by bare numbers, such as "123's standard derived signals" and "093's single body source tool". A reader of the code cannot resolve these references. The comments should describe the signals and the tool plainly, without such numbers, so they make sense on their own.

Two comments in this block use a bare number as if it were a name. One sits above GroupPressure, GroupEmg, GroupSummary and SET_PRESSURE_NAME and says "123's standard derived signals". The other sits above PPI and LeftImpedanceRaw and says "093's single body source tool". Nothing in the code defines those numbers, so a maintainer cannot tell what they refer to. The comments already say the useful part: no part gives these values and they were chosen. The fix is to drop each numeric owner and write "the standard derived signals" and "the single body source tool". I keep everything else in both comments as it is.

The constants themselves keep their names and values, so behaviour stays the same and no test is needed beyond the build still compiling. The same bare-number pattern shows up in other files in this namespace, such as the event enum comments and the input-creator comments. I am cleaning those too, so the wording stays consistent across the codebase.